The separator above the Exit entry in the tray icon's context menu is held in a local variable named `erstesMenu_Trennlinie`, a German name ("first menu dividing line") that breaks the English `ni…` naming used by the other menu items. It should be renamed to match that convention, so the designer code reads consistently. Nothing visible or behavioural should change.

In the designer-generated InitializeComponent, every tray menu entry is a field named with the `ni` prefix: `niLanguageMenuItem`, `niMyPelmerelMenuItem`, `niHelpMenuItem`, `niExitStripMenuItem`. The one exception is the ToolStripSeparator, which is a local called `erstesMenu_Trennlinie`. It is used in its declaration, its construction, the designer comment, the Name and Size assignments, and the array passed to `notifyIconContextMenuStrip.Items.AddRange`, where it sits just before `niExitStripMenuItem`. Since it separates the Exit item from the rest, I'll call it `niExitSeparator` and rename all of those uses, including the `// erstesMenu_Trennlinie` comment block the designer keys on.

I'll leave the `Name` string "toolStripSeparator1" and the Size (185, 6) alone. Changing the runtime name isn't needed, and something might look the item up by that string, which I'd have to check first. I'll keep the separator a local rather than making it a field, because nothing outside InitializeComponent refers to it. No other file should mention a method-local variable, so there's nothing to update elsewhere. A test here would only confirm that the context menu still builds with the separator directly before Exit, and that the designer still opens the form.